Several unrelated numbers in the claw setup are tied to the root-sink constant only because they happen to share its value of about 5 cm. These include the stab friction multiplier, the maximum stab area, the slash plane base, the grab and orient points, and the screenshot camera offsets. Tuning how deep the claws sit in the hand would quietly change sharpness, grip and the debug shots. Each of these should hold its own fixed value. Also, the comments still describe the fallback and legacy modes as command-line flags. They should name the environment switches users actually set.

The claw builder reads `RootSink` in many places that have nothing to do with how far a claw sinks into the hand. Inside the `!_oldSharp` block it sets `so.flatStabFrictionMultiplier` and `so.areaForMaximumStab` from it. The slash plane's bottom point `b0` comes from `ClawVisuals.MidLocal(RootSink, cl)`. The grab "Top" child and the "orient" child are placed from it. The screenshot routine uses it for three camera offsets. The intent behind these spots is a plain 5 cm or 0.05. The grab comment says "5cm either side of the origin", and its partner "Bottom" is already a literal `-0.05f`. So `RootSink` presumably holds 0.05 today, and the reuse is a coincidence of value rather than meaning.

That coupling is the problem. If anyone tunes the sink depth, the stab friction and the area needed for a full-strength stab change with it. The grab points stop being symmetric, since "Bottom" would stay at -0.05 while "Top" moves. The slash plane base slides along the blade, and the screenshot framing drifts. None of these effects would be expected. I considered introducing a second named constant for "5 cm". These values are different physical quantities, though: a friction multiplier, an area, a point offset, a camera offset. One shared name would recreate the same false link. Literals next to their use, with comments that say "5 cm" where that helps, read more honestly.

I have to decide case by case which reads of `RootSink` are real sink depth and which are not. In this file, every occurrence I am touching is an offset or a tuning value unrelated to the mount depth, so each becomes `0.05f`. Any place that actually positions the claw root into the hand must keep the constant, and I should check the remaining uses before finishing. The same pattern shows up elsewhere. The throw test's start lift and its shift "5 cm along blade 1" should become literals. The curl-trust threshold in the hand-axis code is really "5% of the span". In the texture generator, the grind lerp's lower bound only borrows `UFlatEnd` and should be its own 0.86. In the throw test I will also drop the separately fetched `brb` and set velocity on `rb`, which is probably already the claw's rigidbody there. That still needs a look.

The comments are the second part. They refer to `--no-lock`, `--old-sharp` and `--old-stab`. The switches that drive `_oldSharp`, `_oldStab` and the free-floating fallback are, as far as I can tell, the environment variables `WC_NOLOCK`, `WC_OLDSHARP` and `WC_OLDSTAB` set to 1. I still need to confirm that against where the flags are read. The comments should name what a user actually sets. That includes the note about blades filling slots 0 to 2 and tips slots 3 to 5, which the `WC_OLDSTAB` branch depends on.

For edge cases, the old-sharp path is untouched because it keeps the cloned thresholds. The `allowedColliders` choice between edge only and edge plus stab stays as it is. Since every replaced value equals the current constant, behaviour today should not change at all. The point is that it stays unchanged when the sink depth is later tuned.

A test should check that, with new sharpness on, `flatStabFrictionMultiplier` and `areaForMaximumStab` are 0.05. It should check that the grab "Top" and "Bottom" sit at +0.05 and -0.05 on y, that "orient" is at 0.05 up, and that the slash bottom sits at the 0.05 mid point of each claw. Most importantly, it should check that all of these hold when `RootSink` is set to a different value.